The shared unit-conversion type no longer lives in ModMain. It has moved to its own module, and its short member names have been replaced with longer ones. The design-code routines still declare the old ModMain.UnitConversion type and read the old short fields, so the project no longer builds. These routines cover the AASHTO modulus of rupture, the minimum reinforcement ratio, bar and spacing limits, and minimum shear reinforcement. They need to use the relocated type and its new member names. Every computed value must stay the same in every unit system.

These routines rescale inputs into unit system 1, apply a fixed constant, and scale the result back. AASHTO_concrete_fr does this when MyI.UnitSystem > 1. It scales fc by the ratio of UnitConvert(...).fc entries and scales gammac by a ratio of S/L. It clamps LamdaW between 0.75 and 1.0, then converts fr back. The reinforcement-ratio routine multiplies Fy and E by MyC.fc when the system is not 1, and then clamps the ratio to 0.0014..0.0036. The bar-size and spacing helpers scale their limits with MyC.Dx. The minimum shear routine converts fc, Minff1, S and bw into system 1 and converts the area back with MyC.A.

The problem is a rename and relocation of the convertor type. Other modules, including the concrete and drilled-pile code, already declare UnitConversions.UnitConversion. They also read the new member names: CrossSectionArea for A, Moment for M, SecondMoment for I, SectionModulus for S, Gravity for g, DensityFactor for fc, and m and i for the old rA and rD rounding digits. This file still names ModMain.UnitConversion and the old fields, so it has to follow.

I am keeping this a strict one-to-one substitution. I considered leaving a type alias in ModMain, or adding forwarding properties with the old short names. Either would have let this file compile untouched. But either would also leave two names for the same factor and quietly undo the point of the rename. The other modules have already moved over, so carrying a compatibility layer just for this file makes little sense.

Some new names read oddly. The factor that used to be fc is now DensityFactor, yet here it scales stresses such as fc, Fy and E. Why it carries that name is unclear, and I won't try to reinterpret it. What matters is that every former .fc becomes .DensityFactor, every .S becomes .SectionModulus, and every .A becomes .CrossSectionArea. Dx and L appear to keep their names, and I leave them alone. A wrong pairing would still compile but would give different numbers. One example would be SectionModulus used where DensityFactor belongs, in the fr back-conversion. So I check each replacement against the field it replaces, not against what its new name suggests.

The conditions stay exactly as they are: UnitSystem > 1 in some routines and <> 1 in others. So do the directions of the DetermineUnitConvertor calls, (MyI.UnitSystem, 1) versus (1, MyI.UnitSystem), and the index arithmetic, UnitSystem - 1 against 0. Declarations that only name the type, such as the MyC variables in the shear-spacing helpers, change type only. Beyond this file, any remaining caller that still uses ModMain.UnitConversion or the short field names also needs the same treatment, and a project-wide search should confirm none are left.

A test should run each of these functions in every unit system and confirm the outputs match the results from before the rename. The cases worth pinning down are the LamdaW clamp at both ends, the 0.0014 and 0.0036 bounds on the reinforcement ratio, the rounded DBARMIN, and the area back-conversion in the minimum shear routine. Unit system 1 skips all conversion and should be trivially unchanged. The other systems are where a mispaired field would show up.